The operations export handler in `PlayoutIpcServer` refers to the host snapshot store and the operations database under its own field names. Other parts of the same partial class use different names for the same members, and sibling handlers are being moved onto one shared name for the snapshot store. The result is a class whose pieces disagree on how they name the same dependencies, which hurts readability and can break the build once the declarations are unified. The export handler should use the same names as the rest of the class. Its behaviour must not change at all.

Today the export handler first checks `_state.Get().DatabaseReady` and returns `workspace.database.not_ready` while data is still loading. It then reads through `_persistence`: the channel lookup, then as-run entries, output outages and audit entries, each capped at 5000, and finally the output variants and their endpoints to build the endpoint labels. Elsewhere in the partial class, the request router reads `_snapshots.Get()`, and the schedule export and generation handlers are moving from `_snapshotStore` to `_snapshots`. So the same snapshot store is probably reached under several names, and this file is one of the holdouts. The declarations live in another part of the class, and I still need to look at them to confirm that `_snapshots` and `_database` are the names that exist after the unification.

The fix is a pure rename in this file. `_state` becomes `_snapshots` and every `_persistence` call becomes `_database`. I'm not adding forwarding properties or aliases to keep the old names alive. That would leave two names for one dependency, which is the inconsistency I'm trying to remove. Logic stays as is: the readiness check still runs before any read, the 5000 limits stay, the as-run dates are still formatted as invariant yyyy-MM-dd, and a later variant still overwrites an earlier one's label when endpoint ids collide. I also need to search the other partial files for any remaining `_state`, `_snapshotStore` or `_persistence` uses, because a single straggler will stop the class from compiling.

The compiler catches most mistakes here, so tests only need to show that nothing shifted. The export should still fail with `workspace.database.not_ready` before the database is ready. It should still return `operations.export.channel_missing` for an unknown channel. A normal export should still contain the same as-run, outage, audit and endpoint-label content as before.